The browser page's "open in external browser" command uses the browser control's `CurrentUrl`, which the control no longer exposes under that name. The command needs to keep working. It should still open the current page externally without the theme parameter, and stay disabled when there is no address.

Today `OpenExternalCommand` reads `BrowserControl.CurrentUrl` in two places. The execute lambda strips "?theme=ql12" from it and hands the result to `MainModule.NavigateExternLinkCommand`. The can-execute lambda checks that it is not null or empty. The browser control now exposes the address as `Url` rather than `CurrentUrl`, probably because the wrapper or the underlying control was updated. So this view model has to follow the rename, or it stops compiling or reads the wrong member. I am only switching both reads to `Url` and keeping the rest of the logic exactly as it is: the same replace, the same null-conditional `BrowserControl?.Url` guard, and the same external navigation. The back and forward commands still use `CanGoBack` and `CanGoForward`, so they need nothing.

Other places that read `CurrentUrl` on the control still need a look, for example bindings or other view models. I should also confirm that `Url` is a plain string with the same meaning.

A test should check two things. First, with an address containing "?theme=ql12", execution passes the address without it to the external link command. Second, with a null control or an empty `Url`, the command reports it cannot execute.